Uploaded files currently land in a folder resolved relative to whatever URL the request came in on, so they end up in odd places inside the site's content tree. Uploading a file with an existing name also silently replaces the earlier upload. Uploads and deletions should use one fixed, app-rooted data folder, a duplicate name should be rejected with a clear error, and a delete request with no file name should not crash.

Both the upload action and Remove call Server.MapPath("UploadedFiles"). That is a relative virtual path, so it resolves against the current request's path, probably something under the API route, and not the application root. Uploads therefore end up in a folder inside the served site content. I will point both actions at "~/App_Data/UploadedFiles" so they agree on one app-rooted location that is kept apart from the site's content. The existing Directory.Exists / CreateDirectory check still creates it on first upload. Files already sitting in the old folder won't be found by Remove afterwards, so any existing data probably needs moving by hand.

Today SaveAs replaces whatever already has that name. I'd rather refuse than invent a renaming scheme the client doesn't know about. So if File.Exists(filePath), I throw HttpResponseException with HttpStatusCode.Conflict, which needs System.Net. In Remove, GetValues("fileNames") returns null when the field is missing, and indexing it throws. A null-conditional index passes null to Path.GetFileName, which returns null. What the delete does with the resulting folder-only path still needs a look. Tests should cover these points: a second upload with the same name gets 409 and leaves the first file intact, the saved file lands under App_Data/UploadedFiles, and Remove without fileNames doesn't throw a NullReferenceException.